Creating a panel schedule fails to use the branch panel layout when the model's first panel schedule template is a switchboard template. The schedule then comes out with switchboard columns, such as Feeder and Frame, instead of the branch panel columns. A branch panel should always be scheduled with a branch panel template, whatever order the templates appear in the model.

Right now the schedule-creation code in the electrical service collects every PanelScheduleTemplate in the document and takes the first one. It passes that template's id to PanelScheduleView.CreateInstanceView. The template kind is never checked. If a switchboard template is enumerated first, it gets applied to the panel. The fix I prefer is to take the first template whose IsBranchPanelSchedule is true. I could instead pass InvalidElementId every time and let the Revit API choose, but that gives up an explicit choice the code already makes. When the model has no branch template at all, the id still falls back to InvalidElementId and the API decides, so the behaviour without templates stays the same. The comments need updating to say "branch panel template".

The test should put a switchboard template ahead of a branch template in the elements. It should run CreatePanelSchedule inside a transaction, the same way the hub's electrical/create-schedule does. Then it should assert that the result is Ok and that the body's first cell reads "CKT". The stub's PanelScheduleTemplate probably needs to expose IsBranchPanelSchedule from the "branchPanel" data, and that still needs a look.